In the bracket-pair checker under EVNELOR.Action.Typo, the field that holds the paragraph texts has a misleading name, `prev_paragnum`. It suggests a previous paragraph number rather than the list of texts being checked. This makes Search harder to read and maintain. The field should have a name that says what it holds. Behaviour must stay exactly as it is.

The class keeps the paragraphs to check in a private readonly List<string> called `prev_paragnum`. Its doc comment already says it holds paragraph texts and that finding indexes are positions in this list. The name says neither. It reads like a "previous paragraph number", so anyone reading Search has to look back at the declaration to see that `prev_paragnum[index]` is a string passed into Match. I'll rename it to `paragraphTexts`, which matches the comment. This is a pure rename with no logic change. The constructor still assigns the `paragraphs` argument to it. Search still takes `num` from its Count, and still builds the deferred Enumerable.Range/Where query over its elements for each bracket pair.

The field is private, so it should be referenced only inside this class. The constructor, the Count read in Search and the lambda in Search are the places to update, and a build will catch any spot I miss. I'll leave `num` and `cls_BracketPair` as they are to keep the change narrow. No test needs new assertions. The existing behaviour of Search should stay the same: which paragraph indexes get flagged for which bracket pair, and the messages built from `pairLabel`. Any existing tests should pass unchanged.